Compound assignments such as `a[j] += 5` on an array element, or `s.Item(k) += 5` through a method with an `Assigns` parameter, do not update the intended element. This is most visible inside a Sub that has locals of its own. The read half of the compound operation picks up the wrong values, so the result is wrong or the VM reports an error. These are common idioms, and they should read the current element, apply the operator and write it back without touching the index variable.

The prepared-read helper in the compound-assignment emitter re-pushes the already-evaluated base values (target, keys, receiver, arguments) before calling the getter. That way the later setter still finds them on the stack. It computes `snapshotSlot` as a distance from the top of the stack: `count - 1` plus the depth from `CompoundReadDepth`. It then emits `GetLocal` with that number. But `GetLocal` probably addresses a frame-local slot counted from the frame base, not from the stack top. At top level with few locals the two can happen to line up. Inside a Sub with `a` and `j` declared, it reads an unrelated local, and the element is fetched from the wrong place. I want an opcode that copies the value a given depth below the top. Emitting it `count` times at the same depth keeps the copies in order, as the comment already explains, so the comment needs to name the new opcode.

Two callers need a look too. The indexer path inlines an `IndexGet` with the key count. I would rather route it through the shared index-get-from-prepared-target code so the indexed read is emitted in one place. The `Assigns` method path passes only `argumentCount`, but the receiver is prepared on the stack as well. It should pass `argumentCount + 1`, matching the indexer's `Indices.Count + 1`.

A test should cover both forms inside a Sub with locals. It should check that only the targeted element changes and that the index variable (`j`, `k`) keeps its value.